In the MyProductsLocationsSheet class, the method that builds the grouped products grid has a garbled, misspelled name (CreatsolleDexsView). It should be renamed to something that reads clearly and matches its siblings CreateOnlineBluetoothView and CreateOfflineBluetoothView, so the code is easier to read and search.

The constructor path calls three builders in a row: CreateOnlineBluetoothView, CreatsolleDexsView and CreateOfflineBluetoothView. The middle one sets up _productsGroupedCollectionView, starting with a two-column vertical GridItemsLayout. The online one assigns a view to the collection's Header. The comment says header and footer both hang off the same collection view, so call order does not affect layout. Only the middle name is odd, and it is unclear what it was meant to say. Its body builds the products grid, so CreateProductsView describes it and follows the Create…View pattern of the other two.

This is a pure rename. The body and the call order stay as they are, so layout does not change. The method is private by default, but I still need to search the project for other references, including the other changed files, so nothing is left pointing at the old name. A build passing is the main check. No behaviour test is needed beyond confirming that the sheet still renders the products grid between its header and footer.